The search screen's "go to entity" action has no test. After a customer search, choosing to go to the selected result should open that customer. We need a test that pins this down so regressions in the search-to-customer navigation are caught.

The existing tests drive SearchForm through Globals.SetupSearchForm and the form's private handlers: they open it for "CUST", type a city into filterControl1 and click find. Nothing exercises GoToEntityButtonItem_ItemClick, which should hand the selected grid row's entity to the popout machinery. PopOutObjectManager.PopOutCustomer looks like a replaceable delegate, so I can hook it to record the UID it receives instead of opening a real window. I'll search for "Spring" with the existing helpers, then invoke the go-to handler with null sender and args. I'm assuming the handler doesn't dereference them; that still needs a look.

The test should assert that the recorded UID equals reportGridControl1.CurrentEntityUID. It should also assert that the UID is not Guid.Empty, so the equality can't pass trivially when the delegate is never called or nothing is selected. Because the delegate is static and shared, I'll reset it to null in a finally block so the hook doesn't leak into other tests.